The time span mode lookup in the finder UI has no display or value member set. The dropdown therefore can't show readable captions for its modes or return a usable selected value. It should show a caption for each mode and give back the underlying mode value.

Right now timeSpanModeComboBox, a DevExpress lookup editor, has both DisplayMember and ValueMember set to the empty string. Its one LookUpColumnInfo also has an empty field name and caption. With no members bound, the editor can't tell which property of the bound items to show or which to use as EditValue. timeSpanModeComboBox_EditValueChanged then probably gets something useless. I'll bind it to items that have a "Display" property and a "Value" property, and set DisplayMember and ValueMember to those names. That is the usual pattern for this control, and it is simpler than handling custom display text in code.

The data source set somewhere outside the designer has to supply items with exactly those property names. That code still needs a look, and maybe a small wrapper type. The empty-named column may also need to point at "Display", or it may render blank. The EditValueChanged handler has to read the Value and not the whole item. A test should check that choosing a mode shows its caption and gives the expected mode value.